When a database query fails, for example because of a typo in a table name, AccessHelps.ExecuteScalar returns 0. That result cannot be told apart from a real count of zero. A failed query should surface as an error so callers stop acting on bogus results. Connections should also be closed even when a query fails.

Right now ExecuteScalar catches System.Data.Common.DbException and returns 0, so a broken query looks exactly like an empty table. Callers that count rows, such as the AttributeValues check, can't distinguish "none" from "failed". I'll rethrow instead of returning 0. The existing finally still closes the connection, so there's no reason to drop the catch handling more broadly. Callers that quietly relied on the 0 fallback probably need a look. In the other DB helpers, several methods call conn.Open() and execute without a finally, so an exception leaks the open connection. Once errors propagate, that gets worse, so I'll wrap Open and Execute in try/finally with conn.Close().

The test should pin down both behaviours. A valid COUNT still returns the real value, 2 in the existing assertion. A query against a nonexistent table throws a DbException subtype rather than yielding 0. Assert.ThrowsAny fits because the provider throws a derived OleDbException.